IsRegion only returns true for entries whose ISO country code is empty, but region rows in the country/region table carry "??" as their ISO code. Real regions are therefore not recognized. The check should match how region rows are actually stored, so region entries are identified correctly.

Right now IsRegion looks up the entry with GetEntryFromDisplayString. It returns true only when the entry exists and both IsoCountryCode and DeviceCountry are null or empty. Region rows probably use "??" as the placeholder ISO code rather than leaving it blank, so the empty check never matches them and callers treat regions as countries. I should confirm in the table data that "??" is the marker. I want the test to be an exact match on "??" and not something looser like "empty or ??". A looser test would still accept rows with a blank ISO code, and those might just be incomplete country data.

The DeviceCountry condition stays as it is, and an unknown display name still gives false. I also need to update the doc comment so it describes the new rule. Tests should cover several cases. A "??" row with an empty device country should give true. A "??" row that has a device country should give false. A row with an empty ISO code should now give false. An unknown display name should still give false.